In the associated-parts screen, if anything fails while handling a cell edit in the product type config grid, the reentrancy guard stays set. Every later edit in that grid is then silently ignored until the form is reopened. The guard must always be released.

The viewProductTypeConfig_CellValueChanged handler is async void. It returns early when isRunning is true, sets isRunning, and then does its work. That work reads the focused EMAssociatedPart and, for the PartsCalculateOn column, the EMCorporateDivisionDropDown row, probably with awaited calls inside. Only after all that does it clear the flag and call EnableDisableCalcGrids. Any exception thrown before the reset leaves isRunning true. Because the handler is async void, the exception also doesn't reach a caller that could recover. From then on every later edit hits the early return.

I'm wrapping the body after the flag is set in try/finally and resetting isRunning in the finally. EnableDisableCalcGrids stays after the block, as it is now. I'm not adding a catch here, because swallowing the error would hide real failures. A test should throw from inside the handling path and then check that a second cell change is processed.